The menu tests have two back-key cases that overlap. One checks that the back key pops the screen on top and gives the hub focus back. The other opens the same screen from the hub's button and closes it with the back key twice. Each one loads the menu level again and repeats the same setup. I want a single test that covers both behaviours, with a summary that describes everything it checks.

Right now TheBackKeyPopsTheMenuOnTopAndGivesTheHubTheFocusBack loads the menu level through UIStartTests, pushes the hub and then Challenge. It sends a Back key down and up through InputManager. It then asserts that the hub is back on top of MenuStack and IsFocused. AScreenTheBackKeyClosedOpensAndClosesAgain already opens a screen from the hub's button and closes it with the back key, twice. Its first round probably passes through the same pop-and-refocus state. Keeping both tests costs an extra level load and teardown for little gain. I am merging the HUD warning tests in the same way, for the same reason.

I will delete the standalone test and rewrite the summary of AScreenTheBackKeyClosedOpensAndClosesAgain. The new summary says the back key pops the top screen and returns focus to the hub, and that the second open and close behaves like the first. The risk is the focus check. I still need to confirm that the surviving test asserts both that the hub is Top and that hub.IsFocused after the back key. If it does not, I need to add those assertions there, so the summary does not promise more than the test checks.